In the Request Data activity dialog, a data field whose description contains a comma does not survive. When the dialog is opened and OK is pressed, the field comes back broken or is lost, because the description's comma gets mixed up with the separators that split each field's values. Users write ordinary descriptions such as "Percent, off the list price" and need them to be kept exactly. Opening the dialog should show the full description, saving with OK should close the dialog normally, and reopening it should show the same description unchanged.

The page stores each content-field mapping in a hidden value. The write side builds one line per DataVariablePair as five comma-joined parts: DataName, DataType, DataDescription, VariableName and DataExternal. Lines are separated by "=$=". On postback the read side splits each line on ',' and handles it only when fieldArray.Length == 5. A description with a comma yields six parts, so that check fails and the mapping is probably dropped or mishandled when OK saves it. Names could hit the same problem in principle, but free-text descriptions are where commas really occur.

I want to keep the existing format and make each part unable to contain the separator. UrlEncode turns a comma into %2c, and UrlDecode each part after the Split restores it. Swapping the delimiter for something rarer would only make a clash less likely, not impossible. Building a JSON-based structure would touch more of the client script that reads the hidden field, and that script still needs a look. Encoding all five parts, not only the description, keeps both sides symmetric. A null DataExternal should pass through UrlEncode without trouble, but I should confirm how it comes back after decoding. Any client-side code that writes or edits this hidden field has to emit the same encoding, or decoding it could change values, for example turning '+' into a space. I need to check that.

The test should save a draft workflow with a RequestData node whose description contains a comma. It should GET the dialog and assert that the rendered "dataDescription" JSON holds the full text. It should then post the hidden HFUserDatas and FromSelector context values back with OK, and assert that _closeWindow is true. Finally it should GET the dialog again and check that the description is still intact.